In the four-port TRL cal dialog, the reference plane's microstrip effective dielectric apparently gets replaced by the kit's default when the dialog is set up. A cal kit that fails to load also surfaces as an unhandled error. Keep the user's dielectric, and show load errors the way save errors are shown.

In the microstrip branch, the code assigns dielectricPE.Value from CurrentApp.ReferencePlane.MicroStripParams.EffectiveDielectric first and only then sets MicrostripKitId from MTCalibrator. Setting the kit id probably has a side effect, such as a setter or a selection change, that puts the kit's default dielectric into the field. That would overwrite the value just read. The two-port dialog sets its substrate params before its kit list is rebuilt, which raises the same point. I would rather reorder than suppress that side effect, because the side effect is probably wanted when the user picks a kit. So the kit id goes first and the dielectric is written last. The sibling dialogs use the same pattern and get the same reorder.

In loadCalKit, the catch logs to the event log and then rethrows. The comment admits this differs from save errors, which are shown to the user. A rethrow out of a dialog handler probably reaches the user as a crash. I would show a MessageBox with the same caption and icon style as the save path instead. Whether the dialog state stays consistent after a partial load still needs a look.

A test should open the dialog in microstrip mode with a reference-plane dielectric that differs from the kit default, and confirm the field keeps the reference-plane value. A second test should load a bad kit and expect a message, not an exception.